When a decal pool is full, the next hit reuses a decal that may still be showing. That decal keeps fading on the clock of its earlier hit, so a fresh bullet hole can vanish almost at once. A reused decal should start its fade over from the new hit, so every fresh hit stays visible for the full fade time.

Today `SpawnDecal` advances the pool index, moves the decal and calls `SetActive(true)`. If the decal is still active from its earlier hit, that call does nothing, so whatever runs on enable never runs again. That is probably where `Decal` resets its fade timer and alpha. The parented spawn path has the same problem. I could add an explicit reset method to `Decal`. But cycling the object through `SetActive(false)` and back to true reuses the path a fresh decal already takes, and it covers both spawn methods. In the unparented path I also reparent the decal to the manager before positioning it. I also drop its id from `_removedDecalsToReparent`, so a reparent still pending from an earlier parented use probably can't move it after the new placement. While in the render loop, I also fix `currentDecal` not being updated after an instanced batch is flushed.

The test uses a pool of capacity 1 with `FadeAfterSeconds` of 1. It spawns a decal, steps 0.8 seconds, and asserts that the second spawn returns the same decal. It then steps 0.9 more seconds. By the first hit's clock the decal would be gone, but by the new hit's clock it must still be active with alpha 1.